Right-clicking to lay out routes for several selected squads in the map editor misbehaves. After one right click the squads stop being selected, so the next right click adds nothing. A right click in the border can also place a waypoint outside the playable area. In addition, clicks a few pixels left of or above the grid are treated as hits on the first row or column. The map view also creates pens, brushes and a font on every repaint and never releases them. Right clicks should keep the selection and only produce waypoints inside the border, and only real grid clicks should count.

Here is what happens today. MouseUp runs its "click without drag and without Ctrl" branch for every mouse button. When there is no drag and Ctrl is not held, it leaves only the clicked waypoint selected, and a miss clears every selection. A right click on empty ground, which is how waypoints get appended, therefore wipes the selection as soon as the button comes up. Extending the route a second time then requires reselecting every squad, often with Ctrl+click. The fix is to check e.Button == MouseButtons.Left in that condition, so the left-click behaviour stays exactly as it is and right clicks leave the selection alone.

The right-click loop appends a waypoint at x*8 + 64, y*8 + 64 to every squad whose first waypoint is selected. It never clamps that point. A click out in the border ends up with tile coordinates outside the grid, and the waypoint is stored there. The project already has Limit, which takes a waypoint by reference plus the squad's mMen, so I'll call it on the newly appended waypoint. I'd rather not put a separate clamp in the click handler, because Limit probably already knows how much room a squad of that size needs. Passing mMen keeps that logic in one place. The comment should also say that the snapped point is kept inside the border.

The pixel-to-tile mapping has its own problem. It subtracts 64 and then divides by 8 with integer division. In C# that truncates toward zero, so anything from -7 to -1 becomes tile 0. IsValidTile then accepts it, and a click a few pixels left of or above the grid acts like a click on the first column or row. Using Math.Floor(x/8.0) makes those values -1, which IsValidTile rejects as the comment already intends. The same truncation appears in three places: the two click paths that call IsValidTile, and the later function that checks x >= 0 and y >= 0 against GetOrderTileWidth and GetOrderTileHeight. I'll change all three so they agree. Fixing only one would leave the others misreporting the edge pixels.

The paint handler allocates a fresh Pen for each deployment polygon and never disposes it. It also creates the font, solidBrush and several brushes and pens (redbrush, whitebrush, deploysidebrush, deploybrush, blackpen) on every paint. Each of these holds a GDI handle, and repaints happen constantly while dragging. I'll dispose each deployforsidepen right after its DrawPolygon, and dispose the rest after the final DrawString. Using blocks would be tidier, but the objects are created at different points in a long method, so explicit Dispose calls are the smaller change. I need to confirm that none of these objects is used after the point where I dispose it.

Some edge cases. A click exactly on the grid's left or top edge gives 0 and stays tile 0. Ctrl+right-click was already excluded from the clearing branch, so nothing changes there. A left click that misses still clears the selection. Right clicks in the border are clamped by Limit rather than dropped.

The test should do the following. Select two squads the way Ctrl+click would leave them, right-click once inside the grid and once near the top-left corner in the border, and then check three things: both squads are still selected, each squad gained two waypoints, and the border waypoint was pulled to (64, 64). Without the MouseUp fix, the second right click would add nothing. Without Limit, the last waypoint would sit outside the border.